The GUI editor tests carry some clutter that makes them harder to read. The list-reading helper takes a control name even though every caller passes the component list, so each call repeats the same string. The summary on the row helper describes a return shape it does not have (label text paired with the row). The wrong-password startup test also checks a property on the password form before clicking OK, which ties it to that form's internals rather than to what the user sees. I want these tests tidied so they say only what they mean, with no change in what they verify.

The test class has a small set of helpers. `Rows` selects a section's tab in `TCMainTab`, collects the `ValueControl` children of the page's first control, then waits up to 15000 ms for each row's private `loaded` field to be true. Its summary says it returns "their label text, the row", but it returns a plain `ValueControl[]`. Labels come from a separate `Label` helper. The comment inside the method, that a row fills itself in when first shown, explains the wait, and it belongs in the summary.

`Items(Form, string name)` reads a `ListBox` by name and returns its items as strings. Every call passes "LBComponents", in the sample-component test, the `WmsConnectionFileTransfer` test and the expert-mode test, so the parameter adds nothing. I'll replace it with a helper that takes only the form and always reads `LBComponents`, named after what it returns. The call sites get shorter and say what they check. I'm not keeping a general helper with a default argument, because nothing needs another list box. If one ever does, adding it then is cheap.

Nothing else calls the old name. The one place that touches `LBComponents` directly is the expert-mode test's `SelectedItem` check. It reads the selection, not the item list, so I'll leave it.

In the startup test the program is started on an STA thread, the test waits for the `PasswordForm`, and types "secret" into `TBPassword`. It then asserts that `((PasswordForm)prompt).Password` equals "secret" before clicking `BTOK`. That check only proves the form copies its text box into a property. It is not what the test is about, which is that after the prompt is confirmed the program ends within 15000 ms and no `MainForm` is open. It also couples the test to a public member of the form, and it fails for a reason unrelated to the startup flow if that member is renamed or computed differently. I'll drop it. Typing the password, clicking OK, the `main.Join` check and the `DoesNotContain` check all stay as they are.

The `Rows` summary will say what the method does: it shows the section's tab and returns its rows once they have filled themselves in. That covers the deleted inline comment, so the reflection on `loaded` and the `WaitUntil` call keep their meaning without a separate note. The wait, its timeout and its message stay the same.

Everything here is test-only, so the check is that the affected tests still pass and still assert the same observable facts. The sample test should still see exactly `{"Sample"}` in the component list and the description and tab names it already checks. The file-transfer test should still see `{"WmsConnectionFileTransfer"}`, and the expert-mode test `{"Expert", "Sample"}` after switching `CBMode` to index 1, with "Sample" still selected. The startup test should still show the program exiting without a main form. No new test is needed, since behaviour is unchanged. The point is that the remaining assertions stay as strict as before while reading more directly.